The furnace temperature can stop short of its target and stay there. When each tick's change is 0.5° or less, the new value is dropped, so slow heating or cooling never adds up. The temperature should follow its curve all the way, without resyncing the block every tick.

Right now each tick computes changedTemp from ChangeTemperature toward tempTarget. It writes it back to furnaceTemperature, and sets dirty, only when the difference is more than 0.5f. The threshold was meant to stop constant resyncs. But it also throws away the state itself. If dt is small, or the curve flattens as it nears the target, every step is at or under 0.5°. Then furnaceTemperature never moves and the furnace is stuck, hot or cold. Raising or tuning the threshold would only move where it sticks.

So I separate storing from syncing. I always assign changedTemp, and set dirty only when the truncated whole-degree value changes. That cuts down resyncs without losing the fractional progress that builds up between syncs. Truncation toward zero is fine here, since temperatures stay at or above 20°C in practice. A test should step with tiny dt and check that the temperature reaches its target. It should also check that dirty turns true only on ticks where the integer part changes.